Member lines, load labels and other annotation text in the Yousou CAD views are sized in millimetres, so they grow and shrink as the user zooms. On zoomed-out views they become unreadable, and zoomed in they crowd the drawing. These annotations should keep a constant on-screen size at every zoom level.

Right now this file creates the member line with Thickness 2 and ThicknessType set to ESizeType.MM, and the member and segment text with HeightType ESizeType.MM, using cadYousoDB.cadEnv.TextSizeCad as the height. Because MM is a model-space unit, the renderer scales these items with the view. The line already carries a PixelLever offset, so its placement is treated in screen terms while its width is not, which is inconsistent. What the labels need is a screen-space size, so I'm switching the size type to ESizeType.Pixel and leaving the numeric values alone. The alternative would be to rescale TextSizeCad on every zoom, but that means more code for the same result.

The same MM-to-Pixel switch has to be made in the sibling YousoUI drawing files: the dimension text, the labels masked by 8192/16384 and 32768/65536, the circle radius RType, and the 0x40/0x80 texts. Otherwise mixed behaviour remains. One open point is whether TextSizeCad, which was tuned as a millimetre value, still gives a sensible pixel height. A test should check that the rendered label and line sizes stay constant across zoom levels.